The measurement registry's static initializer constructs every measurement type directly. That ties it to every one of those classes being compiled into the assembly. We want to ship builds that leave out some of the time-domain and spectrum measurements, such as AC RMS, duty cycle, rise/fall time, edge count and total power. Today those builds cannot compile, or the registry cannot load. The registry should offer whatever measurements the current build contains and quietly skip the rest. The listing order of the measurements that are present should stay the same.

Right now the static constructor of MeasurementRegistry fills an ArrayList with one direct `new` for each measurement. Because of this, each listed class is a hard compile-time dependency. Some measurement classes will not be part of every build, and as soon as one is missing the registry fails to build. The class is then unusable for all the measurements that are still there.

I plan to register the optional measurements by name. A small private helper will ask the executing assembly to create an instance of the named type. If the assembly returns null because it does not hold that type, the helper adds nothing. The measurements every build keeps stay as direct constructions: Maximum, TrueAcVoltage, the spectrum frequency and amplitude measurements, the THD family, SINAD, SNR and IMD. For those, the compile-time check is still worth having. I could instead wrap the optional classes in conditional compilation symbols. That would scatter build flags through this file and need a symbol for each variant, whereas the lookup by name lets the registry adapt to whatever the assembly holds. Each call goes in the same slot the old constructor call used, so the order of the list is unchanged apart from the missing entries.

There are a few edge cases. Assembly.CreateInstance matches the full type name, so a bare class name only works if these types live in the global namespace. I need to check their namespace and qualify the strings if they have one. A type that is present but whose constructor throws will still surface as an exception, and that seems right to me. The list is an untyped ArrayList, so adding an object is fine. Still, FindByMeasurementName and any other consumer probably cast to MeasurementBase, and I should confirm they cope with any entry being absent. Callers that ask for a measurement by name may now get nothing back and must handle that.

For tests, I want one that checks a full build registers every measurement in the expected order. Another should check that removing an optional type yields a registry without it and with no error. A last one should confirm that a lookup of an absent measurement fails gracefully.